The two reader-to-object mapping loops treat the result of `objType.GetProperties()` as general members, then cast each one back to `PropertyInfo` just to read its type for the switch. This is noisy and easy to misread. The loops should work with properties directly and stay cleaner, with no change in mapping behaviour.

In both mapping methods, while the reader advances, I fetch `objType.GetProperties()` into a `MemberInfo[]`, iterate as `MemberInfo`, and then cast with `((PropertyInfo)m).PropertyType.ToString()` to pick the conversion case ("System.Single" and so on). `GetProperties` already returns `PropertyInfo[]`, so the upcast to `MemberInfo` throws away type information that I then recover with a cast. The cast can never fail here, but it clutters the switch and suggests the array might hold non-property members.

I'll declare the array and loop variable as `PropertyInfo` in both methods and switch on `m.PropertyType` directly. `m.Name` and the `SqlSelectAttribute` handling should read the same on `PropertyInfo`, which derives from `MemberInfo`, so the other uses of `m` probably need only a quick look, not edits. I'm not caching the properties outside the read loop or merging the duplicated methods, to keep this purely a typing cleanup. Existing tests that map rows with float and other property types should pass unchanged. That is what pins down that behaviour is identical.